Across the game scripts, common values are written out by hand. There are literal zero vectors, all-ones colours and vectors, a pure green colour, and a typed-out pi constant in the angle conversions. This makes the code noisier and gives typos a place to creep in. The wanted outcome is the same values written with Unity's built-in named equivalents. Aiming, tinting and scaling must behave exactly as before. It is purely a readability and consistency cleanup.

In GrandDaughterController, the hypnosis branch resets both gun transforms with a hand-built zero Vector3. When hypnosis ends, every SpriteRenderer under emmyBody and their children is restored with new Color(1, 1, 1). The shooting code converts Atan2 radians to degrees by multiplying by 180f and dividing by the literal 3.1415927f. Vector3.zero, Color.white and Mathf.PI hold the same values, so switching to them changes nothing at runtime. Color(1,1,1) already defaults alpha to 1, which matches Color.white. The float literal and Mathf.PI should be the same single-precision value. I'm keeping the existing multiply-then-divide form rather than switching to Mathf.Rad2Deg. That constant would read even better, but it could differ in the last bit from the current arithmetic, and I want this cleanup to be strictly value-preserving.

The same patterns show up elsewhere and should change in the same pass so the codebase stays consistent. That covers the angle math in GunController and BulletController, and the white resets in RabbitController, RiverController and LooseScreenController. It also covers the green highlight in LooseScreenController, where Color.green equals (0,1,0,1), and the ones-vector in Boss3Controller's laser scaling. There's no new behaviour to test. A quick check should confirm that a bullet from (0,0) to (3,3) still yields 45° and that hypnosis still restores white sprites.